The paste-name and write-variable dialogs in the Quick_Devis.NET code compare their result against a partly qualified Windows.Forms.DialogResult, which may not resolve cleanly under the current namespaces and imports. Every dialog-result check should bind reliably to the WinForms type, so the project builds and OK still triggers the overhead update.

In PasteName and the method that opens frmWriteVariable, the code shows the dialog and calls OverHeadChanged only when the result equals Windows.Forms.DialogResult.OK, then disposes the form either way. That partial name only works if "Windows" is found through name lookup from the enclosing Quick_Devis.NET namespace and the file's imports. With namespaces being reorganized across the project, that lookup probably finds something else or becomes ambiguous. I could add an import alias or a Global prefix. But other code already declares dialog results as System.Windows.Forms.DialogResult, so spelling out System.Windows.Forms is the most consistent fix and needs no new imports.

Behaviour has to stay exactly the same. OK calls OverHeadChanged, any other result skips it, and Dispose runs in both cases. The same partial qualification appears in many other forms and report classes, so each of those needs the same edit. I should also search the project for any remaining bare Windows.Forms references. A test should confirm the project compiles, and that confirming the dialog calls OverHeadChanged while cancelling it does not.